The export tags dialog code is littered with old bug-tracker annotations such as "//Bug598 : A short line is getting shown in the dialog box..", "//End of Bug 661" and trailing "//Bug:529: Import-Export". They describe past defects rather than what the code does now. They make the file hard to read, and some of them are misleading next to code that has since changed. The wanted result is the same dialog with the same behaviour and only clear, present-tense comments. Where a bug note carries useful intent, such as the default selection, that intent should stay as a plain comment.

The dialog's logic is fine as it is. What gets in the way is the commentary. Throughout the file, bug IDs sit above or beside statements. There is the Ascii flag assignment in the info-gathering block and the symbol-stripping section of IsFileNameCorrect, which is wrapped in "Bug661" and "End of Bug 661" markers. There is the Append button text setup in the constructor, and the default checkbox states in ExportTag_Load. Others mark the BOM check in txtfile_Leave, the encoding toggles in rdbOverwrite_CheckedChanged, the rdbAppend_CheckedChanged handler, the area toggle in btExportTags_Append_Click, and the chkUnused field declaration. None of them explains the current code. They point to tickets that a reader cannot easily look up.

I am removing comments only, so the edit has to leave every statement exactly as it is. For trailing comments, such as the one after txtFile.Text = openFileDialogExport.FileName, the one after the rdbOverwrite.Checked check, and the one after the ucs-2le BOM clause, I trim just the comment. The code on those lines stays identical. The BOM line keeps its "ucs-2le, ucs-4le, and ucs-16le" note because that one describes the bytes being tested, not a ticket.

Some comments that sit near the bug notes already carry real meaning, and I keep them. The constructor's remarks that the button label must match the toggle state, and that the toggle retains the original height on first open, stay. "Created new Check box to show all tags irrespective of whether it is used or unused" stays next to chkUnused. In ExportTag_Load, "Bug1028: Selected tags is the default" holds the one fact a reader needs, so I rewrite it as "Selected tags is the default" and do not delete it. The other notes in that method mostly restate past misbehaviour around the Used and Unused filters. The assignments that set chkSystem, chkUnused and chkUsed to false speak for themselves.

I could have turned each bug note into a descriptive comment. But most of them sit on lines whose purpose is already obvious, like setting visibility, toggling a radio button or assigning a flag. Paraphrasing would just add noise. Rewriting only where the comment carried intent keeps the file lean. I am also leaving the "V2v3 Import-Export Issue" and "Overwrite only resets the Tag Columns" lines alone, since the second one explains behaviour.

The same kind of cleanup is happening in sibling files, in the Siemens range check, the coil-dot helper and a cancel handler. There, bug-number comments are also stripped while the explanatory comments stay. I should keep the style consistent: remove the ticket references and keep the sentences that describe the logic. It is worth a quick search in this file for any remaining "Bug" markers I might miss, including in the designer field declarations. Only comment text may change, and nothing else.

Because nothing executable changes, no new test is meaningful. The check is that the project compiles and the dialog behaves as before. On first open the Append area should be collapsed and labelled "Append >>", and Selected tags should be checked by default with the System, Used and Unused boxes unchecked. Picking an existing file should still fill txtFile. Overwrite should still call DefaultColumnSelection. A Unicode BOM file should still be detected as non-ASCII. A comparison of the compiled output before and after would also confirm it.